Editing ADAM input offsets on the instrument selects the wrong register. Choosing input 1's offset edits the register meant for input 2, and so on, so the value edited is not the one shown. The last offset entry opens a correction-curve editor instead, and every curve entry after it is off by one. Each menu item should edit exactly what it displays.

EditADAMOffset treats index 0 as the enable toggle. Indexes below Alarm2_Setpt go to EditNumber at ADAM_Offset + idx. Anything from Alarm2_Setpt up is rebased to BrasaTec_ai_type + idx - Alarm2_Setpt for EditAICorrectionCurves. The existing comment even notes that ADAM_Offset + 0 is never reached. The ADAMOffset display probably lists input 1's offset at ADAM_Offset + 0, so index 1 should land there. Because the toggle takes slot 0, the whole list is shifted by one. The offset range has to run up to and including Alarm2_Setpt, and the curve range starts one later.

I could shift the display instead, but the display matches the register layout. The editor is the part that is wrong, so I'm changing the editor. I'll make the bound `<=`, subtract 1 from the offset register, and subtract 1 from the curve rebase. The other instrument classes with their own EditADAMOffset have the same off-by-one in the bound and the curve rebase and need the matching fix. A test should check three things: index 1 edits ADAM_Offset, index Alarm2_Setpt edits ADAM_Offset + Alarm2_Setpt - 1, and index Alarm2_Setpt + 1 opens curves at BrasaTec_ai_type.